The game's Main class still imports the shared library under the old com.beltelor.LORVARELLib namespaces, but the library now lives under com.beltelor.TLPLib. Main must compile against the current library namespaces, like the rest of the codebase does.

Main pulls in Components, Concurrent, Data, Functional, Logger, Reactive, Threads and Extensions from com.beltelor.LORVARELLib. The library is now addressed as com.beltelor.TLPLib, and other files are moving to that name too. One of them moves over from the older com.tinylabproductions.TLPLib prefix instead. The new Dialog and screen classes already import com.beltelor.TLPLib. Left as it is, Main would fail to resolve those types once the old namespaces are gone.

The fix is a direct swap of each LORVARELLib import for its TLPLib counterpart, keeping the same sub-namespaces. com.beltelor.LORVARELGame and its Config namespace are game code, not the library, so they stay. I could add a namespace alias instead, but that would hide the mismatch and diverge from the other files. I still need to check the rest of Main for fully qualified LORVARELLib references, like the PrefValue.Val uses in another screen. A clean build of the project is the real test.